The installation-information page still subscribes to "ClearTheLists" through MAUI's MessagingCenter, which is deprecated, and it no longer builds against the updated Domain library, whose enum members and object constants have been renamed and reshaped. The page should keep clearing its kept entries and error labels when either the device-type or the device-information step broadcasts, and keep filtering out installation-only fields.

Right now the page constructor subscribes twice via MessagingCenter.Subscribe, once for SelectDeviceTypeViewModel and once for DeviceInformationViewModel, and both handlers call ClearLists so the next dynamic build starts empty. The field loop keeps fields that are not deleted, not data points, and whose InstallationApp is not the installation-only visibility. The Domain package now spells its enum members in upper snake case, so EFieldVisibilityType.InstallationOnly becomes INSTALLATION_ONLY, and Constants.Objects is probably a static class now rather than a namespace, so the import has to become a using static. The other pages and view models are moving to CommunityToolkit's WeakReferenceMessenger, so this page must move too, or the senders' new Send calls will never reach it.

I register on WeakReferenceMessenger.Default with the view model type as the message type and the string "ClearTheLists" as the token. That mirrors how the senders now call Send(this, token): the sending view model instance is the message and the string picks the channel. The handler ignores both arguments and just calls ClearLists, keeping behaviour as it is. The filter's semantics stay the same; only the member name changes. A test should confirm that a ClearTheLists send from each of the two view models empties the entry and error lists, and that INSTALLATION_ONLY fields still get no input, so the Entry/Error numbering holds.